The ending-scene script parser names its open-parenthesis index `hStrat`, a misspelling of "start". This makes the parsing logic harder to read and search. Rename it to the correctly spelled name. Parsing behaviour must stay exactly as it is.

In the `#`-prefixed line handling, the code strips the hash and takes the indices of "(" and ")". If the close comes after the open and the open is past position 0, it slices the key before the parenthesis and the argument text between them. Lines that fail this check keep an empty key. The variable holding the open index is spelled `hStrat`, which reads like a typo next to `hEnd`. I'm renaming it to `hStart` in the condition and both `Substring` calls.

This is purely a rename. The comparisons `hEnd > hStart && hStart > 0` and the substring bounds `hStart + 1` and `hEnd - hStart - 1` keep their exact form. The variable is local to this block, so nothing else needs updating. The sibling scenes are getting similar naming cleanups at the same time. A test only needs to confirm that existing ending scripts still parse into the same keys and arguments, including lines with no parentheses and lines with empty argument text.